Building a package from a device directory fails in several ways. When the build step yields no package, the builder still tries to set the product code on a missing file instead of reporting that no package was made. Cleanup of the temporary directory can spin forever if a file stays locked. The package setup template output folder is looked up with the wrong letter case. Extraction never checks for an empty destination path. Builds should fail cleanly and never hang, so the console tool and tests can rely on the builder.

When `Build` returns null, `BuildPackageFromDirectory` still passes that null to `SetPackageProductCode`, which can only fail. The console program already treats a null package as a failure and exits with 1. So the right move is to return null straight away when `Build` gives null, not to throw. Temp directory cleanup runs in a `while (true)` loop whose `IOException` handler just does `continue`. A file that stays locked, perhaps by a lingering tool process, keeps that task spinning and never finishing. I'm bounding it to 20 attempts with a 100 ms sleep between them. That gives locks time to clear without a busy loop. If every attempt fails, the directory is left behind rather than hanging the build.

The template output directory is built as "Bin"/"Debug". The build output folder is probably lowercase "bin". On a case-sensitive file system that path never matches, so I'm lowercasing it. In the extract helper, the second guard checks `zipArchivePath` again. `destinationDirectory` is never validated, even though the error message says "Destination path cannot be empty." I'm pointing that guard at the right argument.

Tests should cover a full build from a device directory with a faked build step: the package lands in the output folder, the disclaimer is prepended to the device file, and the archive holds the packageinfo and MSI. Extraction should put contents in a sibling folder named after the package. The null-from-Build path should return null without touching the product code.